The export code that writes boundaries, headlands and obstacles to the Trimble formats is hard to read because several loops reuse misleading variable names. The external-headland and internal-headland loops both call their item `bExt`, copied from the external-boundary loop. The obstacle block calls a polygon `agriline` and its line `agrilin2`. The two field-cleanup helpers call every landmark or pattern group `update`. Please rename these locals so each name says what it holds, and drop the redundant parentheses around the polygon constructor argument. Output must stay exactly the same.

The export method walks several collections in turn. For each item it builds a DotSpatial polygon for the AgGPS shapefile output, or a list of points for AgData, or both, depending on `_outputFormat`. The external-boundary loop names its element `bExt`. The external-headland loop over `LHeadExt` and the internal-headland loop over `LHeadInt` were written from that loop and still call their element `bExt`. Anyone reading the internal-headland loop sees `bExt.Points` and `bExt.Name` and has to scroll back up to find out it is really a headland from `LHeadInt`. None of this is a bug today, since each `bExt` is scoped to its own loop body. It is just confusing and easy to get wrong in later edits.

I am going to rename within each loop body: `hExt` for the external-headland element and `hInt` for the internal-headland element. Every use follows the new name: setting `_ptoRef` from the first point, reading `Name` into `PerimName`, passing `Points.ToCoordinate()` to the Polygon constructor, and the `foreach` that fills `l_AgriPt`. Because these are plain locals declared inside the `for` body, nothing outside the loop can refer to them, so the rename cannot leak. I leave the `extBnd` result variable, the `bextid` counter and the strings "EXT. HEADLAND " and "INT. HEADLAND " alone. The aim here is readability, not behaviour. Whether the headland loops should really write into `share_extBound` with `id_Lim_Ext` is a separate question, and it probably deserves its own look rather than being tucked into a rename.

While I am in those lines, the polygon construction has a doubled pair of parentheses around `Points.ToCoordinate()`. I remove the extra pair in the boundary loop and both headland loops. The expression does not change, only the noise goes.

The obstacle block for AgData has the worst naming. `agriline` holds a `Polygon` and `agrilin2` holds the `Line` that the points are added to, so the names are swapped relative to their types. I rename the polygon to `agripg` and the line to `agriline`. The points go into `agriline`, `agriline` is added to `agripg`, and `agripg` becomes the `Geometry` of the `Landmark`. Swapping names invites a half-done edit, so I have to make sure every occurrence moves together. If any `agriline` reference stays pointing at the old polygon meaning, the compiler will catch it, because a `Line` cannot be assigned where the polygon was used for `Geometry` and `Line` has no `Add` that takes a `Line`.

In `DeleteLandmarksFromGivenField` the loop variable `update` becomes `landmark`. In `DeleteABsFromGivenField` it becomes `patternGroup`, including the inner `foreach` over `Patterns` and the `IsDeleted` assignment. The logic stays the same. Landmarks whose `Type` matches are flagged deleted, and a pattern group is flagged when any of its patterns has the given runtime type.

No public signatures change, and the file has no other callers to update. A test can therefore only confirm equivalence. Export a field with an external boundary, external and internal headlands, and an obstacle in each of the AgGPS, AgData and Both formats, and check that the shapefile features and AgData landmarks match the current output byte for byte or record for record. That includes the obstacle geometry still being a polygon made of one line with all the points. For the delete helpers, a field with mixed landmark types and pattern groups should end up with exactly the same items flagged as before.